Game-start handling and per-user game settings misbehave in a few ways. A game start that arrives while a user profile is being added or removed can throw while walking the profiles. The last-played log line can name the wrong game, or fail. A user's settings are saved to a file under a different key than the one they are kept under in memory. Saved entries whose game ID is empty get matched to any new entry with an empty ID and overwrite it. Game starts should be recorded reliably, and each user's settings should stay correct and separate.

In GameStartedWithPIDNotify the method walks perUserSpecs.Keys directly in three places: the empty-GUID path that signals GS_LOLStartNotify for every profile, the signature lookup across all accounts, and the loop that sets the last-played time for every known account. perUserSpecs is guarded by storageLock elsewhere, but these loops read it without that lock. If a profile is added or removed on another thread during one of these loops, the dictionary enumeration throws, and the start event is lost. I want to take the lock once, copy the keys into a local list, release the lock, and run all three loops over that copy. Holding storageLock for the whole method would be wrong. The loops call out to notification handlers and to GS_GetGameSignature and GS_SET_LastPlayedGame, which may take the same lock or run for a while. A snapshot costs little, and a profile removed in the meantime just gets one harmless extra iteration.

The log message in the last-played loop formats gsObj.DisplayName. gsObj is the value left over from the signature lookup loop, so it probably reflects the last account tried rather than the game that was actually matched, and it may even be null there. The block already works with gameSignature, so the message should use gameSignature.DisplayName to name the game that is being recorded.

In the per-user settings save, the in-memory list is stored under perUserSettings[storageKey], but SavePerUserGameSettingListToSettingFile is handed userID. When those differ, for example when userID is null and a default key is derived, the file and the memory copy drift apart. On the next load the user would then see stale settings. Passing storageKey keeps both keyed the same way. I still need to check what SavePerUserGameSettingListToSettingFile does with its argument, to confirm that it expects a storage key.

The matching of new settings against saved ones tries three rules in order: entry GUID with both sides non-empty, launch exe compared without case, and game ID. The game-ID rule only checks for null, so two entries whose INFO_GameID is an empty string count as the same game, and the first such saved entry is replaced. The rule should also require a non-empty ID, in line with the GUID rule, and the comment describing the rules should say so.

Tests should cover several cases. Two settings entries with empty game IDs and different exes must stay separate, and equal non-empty IDs must still match. Saving settings with a null or differing userID must write the file under the same storageKey that memory uses. A profile removed while a game-start notification is being processed must not raise an enumeration error. Finally, the last-played log should name the matched game.